The journalist's paper balls have no coverage in the table tests, and the court scene seats give the paper ball spawners nothing to spawn. I want a test for the whole journalist paper-ball flow. Picking up a ball, folding it into a plane and throwing it at another player should register the hit on every client and play the hit sound. It should count toward the journalist stat, and the thrown ball should end up used and no longer pick-up-able.

Right now each seat in the court scene gets a PaperBallSpawner with only its role and emplacement index set. It has no projectile prefab and no spawn transforms, so probably nothing spawns for the journalist to pick up. I'll add a PaperBall prefab. It is a networked rigidbody with a box collider and an outline, plus a Projectile component whose projectiles list is a "Ball" child and a "Plane" child. The ball child carries PaperBallPhysics and the plane child carries PaperPlanePhysics, and the plane starts inactive. The spawner gets two of these, at two slot transforms. The hit path probably relies on the "Player" tag, so the Player prefab needs to set it.

The J26 test uses the Projectile and selects value 0 1, then 0 0. It asserts that the Plane child is active, then aims at Alice and presses and releases Use. It should pin down the Paper_Ball/Hit FMOD event and that each remote (Alice, Bob, Carol) receives exactly one RpcHit targeting Alice's PlayerCollision. It should also check that JOURNALIST stat_04 is 1 and that exactly two unused projectiles remain. Last, interacting with the thrown projectile afterwards must leave currentInteraction null, with no engine exceptions.